When I create a new record on 総合計画書2, it never gets linked to the intake (入所前) picked in the new-record dialog. It should belong to that intake, just as the ICF assessment does, so that saved plans stay tied to the correct intake. The same gap exists on 総合計画書1 and 見直し判定.

Right now Invoke新規作成時DataSet fills in 作成基準日 and FK_利用者. If a row is selected in 画面_DataSelectList, it then copies 更新キー, PK_作成ID_入所後 and 個人作成番号 from that row, so the new record becomes the row of the series on screen. Nothing ever sets FK_作成ID_入所前. That leaves the new record without the intake link that the ICF assessment's own records carry.

My fix is to assign FK_作成ID_入所前 from d島村_新規作成_基本Dlg.新規R4_作成ID, the intake chosen in the dialog, which is how the assessment does it. I set it before the selected-row check so it is filled even when nothing is selected. I'm not pulling it from the selected row because the dialog's choice is what defines the intake. 総合計画書1 and 見直し判定 need the identical change, and their comments should say the same.

The tests save an intake and two ICF assessments, then on each form:
- fill and save both rows,
- create a new record and confirm it lands on the second row after reopening,
- confirm the table holds only two rows.

For 総合計画書2, a save with no date must be refused with "作成日が入力されていません。 ".